Deleting a vehicle maintenance line or a student that has a reminder should remove both the record and its reminder. Today the reminder goes, but the deleted record seems to come back, now with no reminder. Users deleting such records end up with them still in the list, which is wrong and confusing.

In the RG_DELETE branch of the maintenance line and student triggers, the code calls the Util_Avisos delete helper. When that succeeds, it sets codigo_Aviso to 0 and, with the trigger disabled, probably writes the record back. That write-back is right when the record's own delete failed, because the record must stop pointing at a reminder that no longer exists. After a successful delete, though, writing the record back creates it again. So I keep removing the reminder every time, but I write the record back only when `bien` is false, which I take to mean the record's own delete failed. I do not drop the write-back completely, because then a failed delete would leave a dangling codigo_Aviso.

The tests should pin this down. In the maintenance test, I create line 2 for V1 with a fechaPrevista so that it gets a reminder, and I check that codigo_Aviso is non-zero. Then I call RgDelete and assert that both the line and that Avisos row are gone. The student form test checks the same for the alumno delete.